Editing the year, month or day in the date selector subtly changes the selected date beyond the field that was edited. Any ticks below a millisecond are lost, and the DateTime Kind is reset to Unspecified. As a result, a date set from outside and then round-tripped through the control no longer compares equal to the original. Field edits should change only the edited component and leave everything else in the value intact.

Each of the three property-changed callbacks in this file rebuilds SelectedDateLocal from the previous value. The first callback handles the year, and the other two probably handle month and day. Each uses the DateTime constructor that takes components down to milliseconds. That constructor has two side effects. It drops whatever sub-millisecond ticks the old value carried. It also produces a DateTime whose Kind is Unspecified, whatever the original was. A value assigned from outside with full tick precision or a Local/Utc Kind therefore comes back different after touching any field. Equality checks or bindings that compare DateTimes then see a spurious change.

The fix is to pass olddatetime.Kind to the overload that accepts a DateTimeKind. After that, I add back olddatetime.Ticks modulo TimeSpan.TicksPerMillisecond. Recomputing from Ticks directly would be awkward, because the year, month or day is what changes. Keeping the component constructor and restoring only the remainder is the smallest correction. The remainder is below one millisecond, so adding it cannot overflow into the next millisecond. The null case still starts from DateTime.MinValue, which has Unspecified Kind and zero ticks, so that path is unchanged. The same edit has to go into all three callbacks, and the comment should explain the intent.

A test should set a Local or Utc date with non-zero sub-millisecond ticks. It should then change each of the three fields and assert that only that field changed and that Kind and the tick remainder match the original.